The SidebarMenu tests probably fail to build because the unqualified `ThemeService` in the service registration can resolve to more than one type in scope. The test container should register the project's own theme service, so the sidebar renders against the implementation the app uses and the suite compiles again.

The test setup calls `AddRadzenComponents()`, registers a navigation manager and a no-op JS runtime, and then registers `IThemeService` with a bare `ThemeService`. Radzen probably ships a type with that same name. With its namespace imported next to the project's theme namespace, the simple name is either ambiguous, which breaks the build, or binds to a type we never meant. The interface is ours and the implementation should be too: `PelneNia.Shared.Blazor.Framework.Theme.ThemeService`.

I'll write the fully qualified name at the one registration site instead of removing a `using`. Other code in the file may need that import, and other Radzen names may rely on it. A using alias would also work, but it adds an indirection for a single use. Nothing else in the test changes: the `NotificationDispatcher` lookup by reflection and the renderer setup stay as they are. The existing test then pins the behaviour, since it only builds and renders the sidebar if the intended `IThemeService` implementation resolves.